InterviewEvaluation carries its own Part_ID field and property, as do several sibling entities in ClinicServicesDataModule.Interface.BusinessEntities. The participant id should no longer be declared separately on each of these entities. It should be dropped here consistently with those siblings, so the entity model stays uniform.

Right now InterviewEvaluation declares a private _part_ID Guid and a public Part_ID property with a plain getter and setter, next to RecordedDt and the textbox fields. The same block is repeated on cAdjunctEligibility, cParticipantSanction, cRiskHeader, cBreastfeeding and other entities that inherit BusinessEntityBase, and those are being stripped of it at the same time. cAppointment loses BenF_ID in the same way. My guess is that the key is either supplied some other way or no longer needed on these entities, but I still need to check that before relying on it.

I'm deleting both the field and the property outright rather than marking them obsolete, so every compile-time reference breaks and is easy to find. I still need to search the project for Part_ID on InterviewEvaluation, including mappers, data access, UI bindings and serialization, and fix each caller. Reflection or name-based binding won't fail at build time, so a test should confirm that an InterviewEvaluation still loads, saves and binds with RecordedDt and the textbox fields intact.